The dimming curve settings for both channels of the DALI 207 DC feature take 0 or 1. The device encodes the curve as 1 for linear and 2 for logarithmic. Values written or shown are therefore off by one. Both dimming curve settings should accept 1 or 2 and default to linear.

Right now DimmingCurve and DimmingCurve2 are set up with Min 0, Max 1 and Value 0, and the comment calls it a choice between 0 and 1. The curve should be 1 for linear and 2 for logarithmic. With the current bounds a user cannot pick logarithmic as 2, and the default of 0 is outside the valid range. I'll change both to Min 1, Max 2, Value 1, and update the comment to name the two meanings. Channel1 already follows the same 1-or-2 pattern just below, so this makes the two settings consistent with it.

I could keep 0/1 in the UI and add or subtract one when reading and writing the device. That would scatter an offset through the code for no gain, so I'll use the device's real values in the bounds. Code elsewhere that reads or writes these values, or compares them with 0, probably needs checking. A test should confirm that both curve settings default to 1, accept 1 and 2, and reject 0 and 3.